When disconnecting fails, the "Disconnect Error" message box shows only the array's type name instead of the real reasons. The dialog should list each error's text, one per line, so users and support can see why closing the buses failed.

The disconnect path calls clsGlobal.g_CommsManager.CloseAllBusses(), which returns an Errors[]. It walks the array, sets closefailed, and writes each err.ToString() to the debug log where ErrExists is true. The message box, though, calls ToString() on the array itself. Arrays don't override ToString, so the dialog probably shows something like "SeldaNia.Errors[]" rather than anything useful. The per-error text only reaches the log.

The simplest fix is to build a string inside the loop I already have. For each error with ErrExists, I append err.ToString() and a newline, then pass that string to MessageBox.Show. I considered joining over the array after the loop, but the loop already filters on ErrExists, so appending there avoids a second pass. It also keeps the dialog in line with what goes to the log. The text will end with a trailing newline, which does no harm in a message box. The log calls and SetConnectionStatus(OzCommmsStatus.ERROR) stay as they are.

A test should check that the dialog text contains every failing error's message and leaves out the errors that don't exist.